Reading engine options in the web viewer and web designer still goes through an extra integer conversion on every value returned by LlGetOption. The core option getter should now be used directly as an integer, so these call sites must compile and behave as before.

Right now the viewer state setup reads option 52 and casts it to LlLanguage only after calling ToInt32() on the result of LlGetOption. The matching spots elsewhere are built the same way: the language read in the other state initializer, the help-button and language lookups in the designer services, and the read-modify-write of bit 4 on option 376 around saving. The getter's return type is probably changing to a plain int across the project, so that conversion is leftover noise. If the getter no longer returns an object with a ToInt32 extension, it may simply not compile.

I drop the conversion and cast the int straight to LlLanguage. The value itself does not change, so GetLanguagei18n sees the same language as before. The same goes for the other call sites. The `| 4` and `& ~4` arithmetic on option 376 still works on ints and leaves the other bits alone. The help-button check still compares against exactly 1. Any other caller that still calls ToInt32 on LlGetOption needs a look. A test should check that language option 52 still maps to the same i18n culture, and that option 376 keeps its other bits across a save.